The P/Invoke bindings for the native Yoga layout library do not match the C ABI for two kinds of declaration. Functions that return a C `bool` are read as 4-byte Win32 BOOLs, so a getter can report true when the native side returned false, depending on leftover register bits. The callback delegates (measure, baseline, clone, dirtied, logger) are marshalled with the platform default calling convention rather than cdecl. On 32-bit Windows that can corrupt the stack. All boolean queries and callbacks should behave correctly on every platform.

All the extern functions in this class use CallingConvention.Cdecl and point at the Yoga C API. Several return bool: YGConfigGetUseWebDefaults, YGConfigIsExperimentalFeatureEnabled, YGNodeGetHasNewLayout, YGNodeIsDirty, YGNodeHasMeasureFunc, YGNodeHasBaselineFunc, YGNodeIsReferenceBaseline, YGNodeGetAlwaysFormsContainingBlock, YGNodeLayoutGetHadOverflow and YGFloatIsUndefined. None of them carries a marshalling attribute, so the runtime treats the return value as a 4-byte BOOL. The native functions return a C/C++ bool, which is one byte. The managed side then reads the whole register. If the upper bytes hold garbage, a false from native can come back as true. This is the kind of bug that appears only on some compilers or optimization levels, which makes it worth fixing at the declaration.

The fix is to put [return: MarshalAs(UnmanagedType.I1)] on each of those bool-returning externs. Another option is to change the return type to byte and convert in a wrapper. That would change public signatures and force every caller to change, while the attribute keeps the API the same. A global option such as DisableRuntimeMarshalling is also possible, but it has wider effects on the other signatures and needs more checking than this targeted fix.

The bool parameters, as on YGConfigSetUseWebDefaults, YGNodeSetHasNewLayout, YGNodeSetIsReferenceBaseline and YGNodeSetAlwaysFormsContainingBlock, have the same size mismatch in principle. The callee reads only the low byte of the 4-byte BOOL, and the default marshaller passes 1 or 0, so those calls already work. I'm leaving them as they are to keep this change about the cases that actually misbehave. Tagging them later for symmetry would be harmless.

The second problem is the delegate types: YGBaselineFunc, YGCloneNodeFunc, YGDirtiedFunc, YGLogger and YGMeasureFunc. Native code calls these through function pointers, and Yoga's callback typedefs use the default C convention. With no attribute, the marshaller uses the platform default, which is stdcall on x86 Windows. Callbacks with arguments would then leave the stack unbalanced after every measure or baseline call. On x64 and ARM there is only one convention, so this stays hidden until someone runs a 32-bit build. I'm adding [UnmanagedFunctionPointer(CallingConvention.Cdecl)] to each delegate. The delegates return float, IntPtr, void, int or the YGSize struct, so none of them has a bool return that needs the same fix. The logger's string parameter already has MarshalAs(LPStr) and stays as it is.

Nothing else in this file needs to change for correctness. Callers that pass these delegates still need to keep them alive for as long as native code can call them. That isn't affected here, but the node wrappers are worth a quick look. Any other file that declares bool-returning Yoga externs should probably get the same treatment; I'd search the project for other DllImports of the same library.

For tests, a layout test that sets a measure function and a baseline function, runs layout and checks the results would exercise the callbacks, and it is meaningful when run as 32-bit x86. For the bool returns, the test should check that YGNodeIsDirty and YGNodeGetHasNewLayout report false after clearing, and that YGFloatIsUndefined returns false for 0 and true for NaN. It should also check that YGConfigGetUseWebDefaults returns exactly what YGConfigSetUseWebDefaults set, testing both values.